Several identifiers in the view models and the keyboard manager are misspelled: ChangeConnectedDeviceStatue, LangugeChanged, StartBuleToothKeyBoardService, and the warning key Warning_PassLangth. These typos make the code harder to search and read, and they spread to anything that calls these members. I want them spelled correctly throughout, with no change in behaviour, so that the names match what they mean.

In the keyboard view model, ChangeConnectedDeviceStatue rebuilds the connection label from KeyBoardManager.Status. The constructor subscribes a handler named LangugeChanged to LanguageManager.Changed, and the bluetooth command calls KeyBoardManager.StartBuleToothKeyBoardService when the status is Close. NotifyIconViewModel has the same LangugeChanged misspelling. The Wi-Fi Direct page looks up a warning with the key "Warning_PassLangth" and uses the opaque locals b1 and b2. Nothing here is broken at runtime. The problem is only the spelling, so I rename each identifier in place rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for one thing. While I am in that method I rename b1 and b2 to ssidChanged and passChanged, because that is what they test.

Because these are renames, every reference has to move with them. ChangeConnectedDeviceStatus is public, so any other caller probably needs updating, and I still need to search for them. StartBuleToothKeyBoardService is declared on KeyBoardManager, so its definition must be renamed along with this call site. The "Warning_PassLength" key is a runtime string and the compiler will not catch it. The language resources that define the old key must be renamed too, or LanguageManager.Find will stop finding the text. A check should confirm that the project builds, that the short-password warning still shows its localized text, and that changing language still refreshes both the keyboard status label and the tray-icon menu text.